In the game scene every chest always yields a prize: a simple chest gives gold or a health potion and can never come up empty. Because of that, the hero's LUCK skill has no visible effect on chest openings. The scene also has no EXTRA chest, so that chest type is never exercised. I want simple chests to sometimes be empty, with an empty roll less likely for a luckier hero. I also want a fixed EXTRA chest near the spawn that always holds gold or a potion, so both chest kinds and the luck behaviour can be seen and tested.

Today the Chests method builds a ChestsController whose Prizes array has a single ChestPrizes entry for ChestType.SIMPLE. That entry holds gold at chance 60 and a health potion at chance 40, and the comment says outright that there is no empty chance. Chest points are placed 12 units west of the spawn and beside it, and the chest prefab comes from EngineLoop.Prefab(Chest). The Chest helper returns a GameObject named "Chest" with canMoved true, so it rises from the ground and sinks back. Nothing in the scene is of type EXTRA, and no PrizeType.NONE outcome is possible. That is why LUCK currently cannot matter.

For the simple chest I add a NONE entry with no prize object at chance 10, and rebalance gold to 50 and the potion to 30. How luck shifts the odds lives in ChestsController's roll, which I still need to look at. The intent is that luck reduces the chance of NONE. I am adding the empty entry only to the simple chest's table, not everywhere. A second ChestPrizes entry for ChestType.EXTRA gets gold 50 and potion 50, so an EXTRA chest always gives something.

The EXTRA chest needs to exist in the scene. The controller spawns chest prefabs at its points, and I don't want this chest spawned that way. I want one placed directly, 6 units east and 6 south of the spawn, standing still. I set canMoved to false so it does not do the rise-and-sink cycle. To build it with the same collider, lid and marks as the prefab, I make the Chest helper take a name and return the Chest component instead of the GameObject. The prefab lambda then calls Chest("Chest").gameObject, and the extra one is Chest("ExtraChest") with its type set to EXTRA. This keeps one construction path rather than duplicating the setup. Returning the component also lets me set type and canMoved without a GetComponent. The prefab keeps the name "Chest", so instances are still "Chest(Clone)", which tests walk to.

On edge cases: the NONE prize has a null prizeObject. Whether the controller handles a null prefab for NONE without trying to instantiate it is something I should confirm. The extra chest is placed after scene.Heroes.ChestsCtrl is assigned. It probably registers itself with the controller on start, but I should check how a chest outside the points finds the controller. Its position should be far enough from the spawned ones that the open button's reach doesn't overlap.

The class summary and the Chests summary need updating to mention the empty prize and the EXTRA chest.

A test should pin down that luck matters. I can set LUCK in the save, run the same scripted path, and count coins and potions taken from the simple chest opened twice. Then I assert that a hero at luck 0 collects fewer than one at luck 2. This relies on runs repeating exactly, so the same openings roll the same numbers. An empty roll at low luck then turns into a prize at higher luck. The script walks to Chest(Clone) and to the Gold(Clone) and HealthPotion(Clone) pickups, so those names must stay stable.